Reading the board through `Player.Board()` does more work than it needs to. It lists the cubes twice, works out each cube's cell twice, and recomputes the board origin and the colour tag list for every cube. The two listings can also disagree: the grid is sized from the first and filled from the second. The board text should come from one consistent pass over the cubes, with the same output as now. Separately, the test helpers spell out the colour tag list in two places, and they should share one copy.

Right now `Board()` calls `Cubes().Select(Place)` to size the grid and then loops over `Cubes()` a second time, calling `Place` again for each cube. `Place` itself calls `Cell(0, 0)` every time to get the origin. Inside that loop, `Tags.Split(' ')` runs once per cube. Even the row width, `places.Max(p => p[0]) + 1`, is recomputed inside the per-row lambda. If a cube moves or the cube set changes between the two enumerations, a place can fall outside the grid that the first pass sized. So this is wasted work and also a small consistency risk.

My plan is to materialise `Cubes()` into a list once and compute `Cell(0, 0)` once. I'll then compute every place against that origin, index the places in parallel with the cubes, and split the tags once. To do this, `Place` takes the origin as a parameter. I prefer that to caching the origin in a static field, because a field could go stale across scenes. The pointer line in the status screen also calls `Place`, so there it passes `Cell(0, 0)` directly, since it only places one cube. The empty case still returns an empty array before touching the origin. An unknown tag still maps to '?'. The width now comes from a single `Max`. Rows stay top-down through `rows.Length - 1 - places[i][1]`.

In the test project, the helper that paints the board and the `Colours()` helper in the game tests each hold their own copy of the colour tag string. I'll make that a single public list on `Play` and have both use it, so the two copies can't drift. A test should check that `Board()` output is unchanged for a painted board, including multiple colours and an empty board, and that the pointer line still reports the same cube coordinates.